Buying an upgrade breaks when a prop's "Blinker" child runs an Animator instead of an Animation: the purchase stops partway and the layer never gets its bought look. If an upgrade runs before the layer's own start-up, that start-up may undo it. Upgrades should always finish and stay applied.

Today, where UpgradeLayer starts the people's blinkers, it looks up each "Blinker" child, takes its Animation and sets the clip and plays it with no null check. A Blinker that carries an Animator has no Animation, so this throws and the rest of Upgrade never runs. Skipping blinkers that have no Animation is enough, since the Animator drives itself. A second problem: Upgrade only fetches selfImage when Start has not run yet, but Start always calls InitVars. If Upgrade runs first, Start then sets the layer up again and probably resets what Upgrade just turned on. I would rather key both paths on whether peopleList is set. Upgrade calls InitVars when it is null, and Start skips InitVars when it is already set. Patching single fields one by one would miss the others.

The test should run a real purchase. It renames the existing Prop/Blinker to "Animated" and adds a new Blinker that has only an Animator, so the lookup finds the Animator one. The layer variable moves earlier for this. The test then checks that the layer is hidden, the Prop shows, PropNeg's blinker plays "BlinkerNeg", and UpgradeParticle is on.